Settings gives no lasting sign of whether the tray icon was created or whether the Ctrl + Alt + S shortcut is actually registered. A failure shows up only as a general error message. Settings should show a clear line with the tray and shortcut state and, if setup failed, the reason.

Today, when tray or hotkey setup fails, MainWindow only writes to ErrorMessage. A failed hotkey registration also flips HotkeyEnabled back to false. That message is probably replaced by the next error, so the user loses the reason. The view model already holds plain status strings such as ApiKeyStatus and ModelStorageStatus, each with a backing field and a Set-based property. I'm adding TrayStatus the same way, starting empty.

The text itself belongs in MainWindow. Only the window knows whether _desktop was created, and it holds the exception message, so the view model should not try to work it out. The window has to refresh the line at three points: after SourceInitialized setup, in its catch, and whenever HotkeyEnabled changes. The Settings view still needs a binding to the new property, which I should check. A test should pin down that setting TrayStatus raises PropertyChanged and that its initial value is an empty string.